The stage panel's state is spelled differently in different places: kNormalStagePanel here, State.common and PanelState.Normal elsewhere. The UpStar_FromList check for normal stage mode should use one shared naming, so that it compiles and agrees with the other callers.

In UpStar_FromList, the guard before the quest level check reads QuestStagePanel.Instance._state and compares it to QuestStagePanel.QuestStagePanelState.kNormalStagePanel. Nothing happens unless the adventure screen exists and the panel is in normal stage mode. Other callers name the same value in other ways: PictureBoolUISlotCompond uses State.common, and QuestStageButton and QuestLobbyUI use PanelState.Normal. These are being unified on QuestStagePanel.QuestStageState.NORMAL, so the name here has to follow or it stops resolving.

I'm renaming only the enum reference and keeping the condition's meaning. I'm not adding a helper like an IsNormal property, because every caller does the same inline comparison, and a straight rename keeps this change small. The level limit check after the guard stays as it is. Every remaining use of the old enum names still needs a search. A test should confirm that the upgrade path still opens only in the normal panel state and stays inert in any other state.